The chart code no longer builds against the renamed indicator and portfolio APIs. It still calls the old statistics refresh and reads the Williams %R period table under its plural name. Those references should point at the current members so the project compiles again and the periodic recalculation keeps working.

This file still calls RefreshStatistics after recalculating a single instrument and again after the loop that recalculates every instrument. In the Williams %R range scan it looks up IndicatorCalculator.WrPeriods[iName]. Other parts of the codebase now use IndicatorCalculator.WrPeriod: the edit-indicator form writes the configured period into it, and the calculation code reads it. So the plural name is probably gone, and this file will not compile. I take the statistics call to have been replaced by BuildPortfolioBars, and I still need to confirm that BuildPortfolioBars exists and runs before ShowPrimarySummary the way RefreshStatistics did.

The fix is a straight rename at each call site. Behaviour stays as it was: a bar counts toward the min/max only when WilliamsRByPeriod already holds a value for the configured period, so warm-up bars are still skipped. Keeping the lookup key the same as the one the calculator uses to store values matters. If they differ, every bar would be skipped. A useful test sets a period through the form, recalculates, and checks that the WR range covers only the bars after warm-up and that the summary shows the refreshed portfolio values.